When contact merging converts a phone number to its national form, it keeps only the bare national digits. "+41 44 668 18 00" ends up as "446681800", which has no trunk prefix and cannot be dialled. Merged numbers should instead be in usual national format, e.g. "044 668 18 00".

Right now, once ExtractPhoneNumber parses the number, I set it to String.Format of phoneInfo.NationalNumber. That field is numeric. So the leading trunk zero and all grouping are lost, and "+41 44 123 45 67" becomes "441234567". Nobody in the country can dial that. The fix is to let PhoneNumberUtil format the parsed number with PhoneNumberFormat.NATIONAL. The library knows each country's trunk prefix and digit grouping, so I don't have to prepend a "0" myself. That shortcut would be wrong for countries without that prefix.

The try/catch on NumberParseException stays as it is. Unparseable input keeps its original text, and the trace message is unchanged. The contact tests that assert bare digits must change. The Swiss work number should now read "044 668 18 00" and the French mobile "06 12 34 56 78". The pager "+41 12" and the long home number should still pass through untouched, and the test should pin that too. The ambiguity test gains an extra "X-ID" property, so its ExtendedTypes check moves from Single() to First().